A pin set can report itself complete before every pin has fallen. With four pins it reports complete after only the second pin goes down. The set should report complete only once all of its pins are down, so that clearing a set means knocking over every pin.

In `PinIsDown`, each fallen pin is removed from `_pins` while `_pinsDown` goes up. `IsComplete` then checks `_pinsDown >= _pins.Count`, so the two numbers move toward each other. With 4 pins, the first fall gives 1 against 3. The second gives 2 against 2, and the set reports complete with two pins still standing. The doc comment even describes this behaviour, and the flag only stops it from being reported more than once.

I could compare `_pinsDown` against an initial count saved at setup. But the list already shrinks to empty exactly when the last pin falls, so `_pins.Count == 0` is the simpler check and needs no new state. The comment needs rewriting to match. I should check whether anything else reads `_pinsDown` or relies on the early completion. A test should knock down pins one by one and assert that `IsComplete` stays false until the last one falls.